When the power unit is set remotely, the program and its window do not end up agreeing with the request. Asking for dBc leaves dBm in place, and the window's values are converted based on the old unit, not on whether the unit actually changes. A remote unit change should behave like pressing the window's unit button.

In the SetUnit case I send RECUT 0 for watts and RECUT 1 for anything else, since the analyser only knows dBm and dBc is worked out from it. The fourth argument to AddCommand tells the window whether to convert its values. Today it is true only when devConfig.PowerUnit is not dBm, copied from Initialize. That is the wrong question for a change of unit. Going from dBm to W converts nothing. Asking for the unit already in use can still convert. I will instead compare devConfig.PowerUnit.ToString() with the requested value, so conversion happens exactly when the unit changes.

That alone does not fix dBc. The analyser's answer to RECUT 1 sets dBm, so the setup call has to put the requested unit into sm.DevCfg and the PIM device. It does this once the analyser answers and again when the task ends. A test should send "pim:dim dbc", check that "pim:dim?" reports dBc, and check that sm.DevCfg.PowerUnit is dBc.